When the phone view asks for the current call status, the reply updates the buttons and the shared call state, but the accept and hang-up/reject buttons keep acting on the call from the last status notification. If no notification has arrived yet, they act on an empty default. After a status reply, the buttons should act on the call that reply describes, so what the user sees matches what a click does.

There are two handlers. The notification handler, on a successful result, replaces curCallinfo with the incoming CallInfo and sets the static TelView.TelCallState. The accept and hang-up/reject click handlers read curCallinfo's callState and sessionId. TelGetStatusHandle walks the CallInfo array and sets TelView.TelCallState and the button states from each element, so the last element wins. It never touches curCallinfo, though. The screen can show a call that came from the status reply while a click sends the sessionId of an older notified call, or of the default CallInfo that curCallinfo starts with.

The simplest fix is to assign curCallinfo inside the same loop, next to the TelCallState assignment. Then the last element decides all three things together. An empty array still leaves everything unchanged, which is the right behaviour. This handler does no Result check, unlike the notification handler, and I'm leaving that as it is, so the assignment follows whatever array arrives. I also need to update the comments on the field, the notification handler and this handler to say that a status reply now updates curCallinfo too. A test should send a status reply with two calls and check that a hang-up click uses the second call's sessionId. A second test should check that an empty reply keeps the previous curCallinfo.